When a download or upload to the PLC takes longer than one polling period, the run-state poll stops for good and does not resume afterwards. During a transfer the poll should just skip its tick and carry on once the transfer ends.

Today `LookOverPLC` puts `!ProgressForm.IsDonwload_Upload` inside the same condition as the active-PLC, monitoring and 600-tick checks. A tick that lands during a transfer therefore fails the whole condition and falls to the branch meant for "no PLC" or "idle too long". The old comment says that branch stops the poll, so it probably disables `m_ObservationOperationState`. Nothing turns the timer back on after the transfer.

I'll move the transfer check to the top of the method as an early return. A transfer tick then does nothing, and the stop branch only runs for its real reasons. The early return also skips the idle-tick counting in the body, so transfer ticks probably no longer count toward the 600. The test should enable the status timer and call `LookOverPLC` from inside a `ProgressForm.Transfer` progress callback, after a delay longer than the period. Then it asserts that the timer is still enabled afterwards.